The typed wrappers in Module1 that add or insert elements into the generic arrays are noisy. Examples are CurvePicPointArrayAdd, PlaneAdjustmentArrayAdd, PropertyValueArrayAdd, the Qpd size, port, fitting and family-ref Add helpers, and DuctSeriesAddSize and DuctSeriesInsertSize. Each one spells out an explicit (void*) cast on the item pointer before passing it to GwArrayAdd, GwArrayInsertAt, ObjArrayAdd or ObjArrayInsertAt. C# already converts any pointer to void* implicitly, so the cast is pure clutter. It makes these one-liners harder to scan and hides the casts that actually matter. These redundant casts should go, and behavior must stay exactly the same.

Every element-adding wrapper in this part of Module1 follows the same shape. It takes a typed array pointer and a typed item pointer, such as qm_curve_picpoint*, CPropertyValue*, CQpdDuctSize* or CQpdFitting*. It reinterprets the array as CGwArray* or CObjArray* and forwards the item as (void*)item to the generic routine. The array-side cast is real, because the wrapper types are distinct pointer types with no implicit relation to CGwArray or CObjArray. The item-side cast is not real. In an unsafe context C# has an implicit conversion from any pointer type to void*, so writing (void*) adds nothing the compiler would not do on its own.

Because the conversion is implicit, dropping the cast cannot change which value reaches GwArrayAdd, GwArrayInsertAt, ObjArrayAdd or ObjArrayInsertAt. The one thing I must check is overload resolution. ObjArrayAdd is overloaded: the sibling void-returning wrappers call it with (CObjArray*)a and a second array cast to CObjArray*, which appends a whole array. If the bare item argument were itself convertible to CObjArray*, the call could bind to the array overload instead. It cannot. Pointer-to-pointer conversions other than to void* are explicit only, so a CQpdDuctSize* or CPropertyValue* argument can match only the void* parameter. The call still binds to the single-item overload and keeps returning the bool that the wrappers marshal as U1. I should still confirm that GwArrayAdd, GwArrayInsertAt and ObjArrayInsertAt have no other overload whose parameter could accept these item types. That looks unlikely for generic containers.

I choose to remove only the item casts. The array casts and the (int) casts on the GwArray results stay. The (int) casts are explicit narrowing or reinterpretation of whatever those functions return, and removing them would be a behavioral or compile change. The offset arithmetic in DuctSeriesAddSize and DuctSeriesInsertSize, (CObjArray*)((nint)a + 43L), is left as it is. That byte offset locates the embedded size array inside CQpdDuctSeries, and it has nothing to do with the item conversion. The same goes for the similar offsets of 63 and 65 in the sibling series wrappers. I don't want to mix layout questions into a cleanup.

Other partial-class files of Module1 carry the identical pattern, so the same cast removal goes there too. That covers DuctSeriesAddFitting, the series and variable-set Add helpers, CurvePicPointArraySetAt with GwArraySetAt, and the delete((void*)buffer) calls in the allocation-cleanup paths, which also accept a plain pointer. Applying it consistently avoids leaving half the wrappers in the old style. While touching those files, a few other redundant casts can be trimmed under the same rule. One is (short)0 where a constant already fits the target. Another is the (System.UIntPtr)100 size argument to wcscpy_s, which the constant 100 can satisfy implicitly. I have to be careful that any such literal really does convert implicitly to the declared parameter type.

Edge cases are few. Null item pointers pass through unchanged, because an implicit conversion of null to void* yields null, just as the explicit cast did. Nothing about element ownership or array growth changes, because the callee receives the same address.

A test cannot observe a difference in generated code, but it should pin down that the wrappers still route to the right overload. One check is that adding a single CQpdDuctSize through DuctSizeArrayAdd increments the array's count by one and stores that exact pointer, rather than attempting an array append. Another is that DuctSeriesInsertSize places the item at the requested index within the series' embedded array. A clean build with no new warnings is the main guard.